Country checks throughout the POS views compare CountryId against bare numbers such as 1 and 2. Readers have to guess which country each number means. Replace these magic numbers with named country values, so the intent (Denmark, Sweden, etc.) is clear and consistent everywhere, with no change in behaviour.

In this view, two places gate UI on the company's country. Skat_Expander is made visible when GlobalInfo.CompanyInfo.CountryId equals 1, and TabItemControlUnit is shown when the machine name is "devuser" or CountryId equals 2. Other views do the same thing with bare ids: the PosPlus checks use 2, and the currency switches use 1, 2, 7 and 3/5/8/125. One currency switch carries comments that name 1 as Denmark, 2 as Sweden and 7 as Norway, but most places carry nothing. I want every call site to compare against the SupportedCountries enum, cast to int because CountryId is an int.

In this file, 1 becomes SupportedCountries.Denmark and 2 becomes SupportedCountries.Sweden. Behaviour must not change, so the enum values have to match the current ids exactly, and I still need to confirm that in the enum's definition. The "devuser" machine-name check stays the same. Some files reference Enums.SupportedCountries and others use the bare name, so using directives may need adjusting. A quick test is to set CountryId to 1 and to 2 and check that the expander and the control unit tab still appear as they do now.